The small puffshroom AI script is hard to read in a few places. The flag passed to the Spine animation call is commented and named as "easing" when it actually decides whether a clip loops. The damage handler unpacks its event arguments into opaque names A1ins through A7. The target scan compares the row against a bare 0 and holds the row's units in a generic "list". I want these spots to say what they mean, so the knock-back and looping logic can be maintained without guessing. Behaviour must stay exactly the same.

In the animation update, a local bool commented "带缓动" and named 缓动 goes to AnimationState.SetAnimation as its third argument. That argument is the loop flag. The surrounding comment already says only the looping states loop, and that one-shot clips rely on their *_END events to return to idle. The flag is set true only for "idle", "yj" and "sj". So the name and comment both mislead: someone reading "easing" could assume it only smooths a transition and change the state list carelessly. I'll rename it to 循环 and change the comment to "循环播放". The value, the three states and the call stay as they are.

事件响应_伤害 casts the object array into A1ins, A2 … A7. The rest of the method then reads as arithmetic on letters: 抗性_累计力度 += A3, 输出_击退(gameObject, A4 * 4, A5), 移动_当前方向 = -A5. The casts show what each slot is. Index 1 is a GameObject source. Indices 2 to 5 are floats. Index 6 is 伤害_属性类型 and index 7 is 伤害_弹药类型. From how the floats are used, A3 feeds the accumulated force, A4 scales the knock-back and A5 is a direction. I'll call them 伤害来源, 伤害, 力度, 击退, 方向, 属性类型 and 弹药类型. 伤害 is my best reading of A2; its use is outside the lines I'm touching. I keep the indices and cast types exactly. A slip there would throw an InvalidCastException or quietly swap force and knock-back. I'll also keep every use site consistent. That means both knock-back branches (×4 and ×2), both facing flips, and the force accumulation.

Local names in C# can't clash with the type names 伤害_属性类型 and 伤害_弹药类型, and none of the new names matches a field on Data_主属性, since those are always reached through the qualifier. Still, I'll check that no other local in that method is already called 伤害 or 方向 before compiling. Parameter A and index 0 stay untouched.

In 更新_目标集判断, the check Data_主属性.判断_行 != 0 looks like "row zero is none". Since the comparison compiles against a literal 0, 判断_行 is probably an enum typed 单位_行, and 0 is probably 中立. I'll write it against 单位_行.中立. But I must confirm in that enum's definition that 中立 really is the zero value. If it is not, the rewrite changes which mushrooms skip targeting, and I'd need to use whichever member is zero. I'll also rename the local list to 单位集_行, matching the getter 单位集_获取. The loop bounds, the null check, the early return after setting 判断_当前目标, and the interval check against 攻击_间隔上限 all stay as they are.

Everything here is local to this file. Nothing outside can see the renamed locals. The only dependency is the 单位_行 enum value. Other AI scripts probably share the same A1ins/A7 pattern and the misnamed flag. Their cleanup can follow separately, so this change stays easy to check.

Since this aims to preserve behaviour, a test should check that it does. One-shot states such as "hit" and "bhit" still play without looping. "idle", "yj" and "sj" still loop. A damage event whose force crosses double the resistance (armour counted only while 抗性_防具_生命值 > 0) still plays "bhit", applies knock-back ×4, flips facing only above 抗性_生命值_尸体, resets the buildup and wakes the mushroom. A lighter crossing still gives "hit" with ×2 knock-back, unless the current animation is "bhit" or "sj". A unit whose row is neutral never acquires a target.